Several kinds of SVG animation misbehave. Color and point animations with from/to attributes fail while their attributes are loaded. A keyTimes attribute without a values list breaks setup. Point value lists are sampled at the wrong index. Path morphs over more than two values interpolate with the wrong fraction. Fractional repeatCount values such as "2.5" are rejected. Additive animations ignore the target's base value. Color channels past 0–255 give malformed hex colors. Animations with a finite repeat count do not reliably end on their last repeat. All of these should render as SVG authors expect.

This class handles numeric, color, point and path-segment animation. Several paths assume numbers where the data is something else. When a non-empty from or to attribute loads, the code always runs Convert.ToSingle on the animated value. For an animateColor value like a hex color, or a point pair, that conversion fails. Those animations keep their values elsewhere, so I will skip the float conversion when _isAnimateColor or _isAnimatePointF is set. I will not try to make the conversion tolerant, because the float fields mean nothing for those types anyway.

For values lists, sampling works out an index from (values.Length-1) * percentDone, with the fractional part in dd2. For PointF the code then halves that index. The list already holds PointF entries, though, so halving picks earlier pairs and makes the interpolation wrong. I will use the index directly in all five places. Path segments have a related mistake. CalculatNewPathSegment gets the whole-animation percentDone, but it blends the pair at basePos and basePos + 1, so it needs dd2. I will pass dd2 and reword the method's summary so it says the argument is the in-pair fraction.

The base value is read only when a values object exists and its text is empty. Additive from/to animations still sum only _fromValue, the accumulator and the interpolated delta, so the target's own value never counts. I will add _targetBaseValue in the additive branch. I will also read the base when there is no values list but a from value is given. When there is neither, from already holds the target's value, so reading the base too would count it twice. The parse still falls back to 0 on failure.

Three robustness fixes come next. Reading keyTimes indexes into _Values, which is only built when a values list is present. So keyTimes without values would fail, and I will only read keyTimes when _Values is not null. In the from/to color output, a channel above 255 produces three hex digits, and a negative channel formats badly as well. Accumulation or overshoot can push channels out of range, so I will clamp each channel to 0–255 before formatting. The values-list Color path stays as it is. Convert.ToInt32 on repeatCount throws for a value like "2.5", which the attribute allows. I will parse it as a double with the invariant culture and floor it. The later check that converts repeatCount a second time will reuse repeatCounter, so both places agree.

Ending currently depends on percentDone being exactly 1.0 after it has been forced on the last repeat, and that exact float comparison is fragile. I will end when repeatCount is finite and non-empty and repeatCounter equals _iterationCount. That ties the ending to the same counter the repeat logic uses. Indefinite or missing repeatCount values will no longer reach endElement through this check, so I still need to confirm that single-run animations with no repeatCount end some other way. With a fractional count, flooring means the partial final repeat is not played, and I accept that for now.

Tests should cover these cases. An animateColor and a point animation with from/to should load without exceptions. keyTimes without values should load. A three-entry point values list at mid-progress should land on entry 1. A three-entry path values list at 75% should give the halfway blend of the last pair. repeatCount "2.5" should parse under a comma-decimal culture and give 2 repeats. Additive from/to on a target with a non-zero base should include that base. A color channel driven above 255 should still produce a six-digit hex color. A finite-repeat animation should call endElement exactly when the last iteration is reached.